In MagicActivator, the private flag that records whether the player has pressed down on a magic card is named `st`. The name says nothing about its meaning, so the mouse handlers are hard to follow. It should get a descriptive name, and behaviour must stay exactly as it is.

MagicActivator uses a private boolean `st`. It starts false. The mouse-down handler sets it to true after it stores `mousePos` and glows the card red. OnMouseExit checks it, sets the glow back to yellow and clears it. The release handler checks it too: if it is set, the handler clears it, calls `card.ApplySpecial()`, starts `magicSound` and glows red. So `st` really means "the mouse was pressed on this card and has not yet left or been released." The abbreviation hides that meaning. I'm renaming it to `pressed`, because that is what the handlers treat it as.

This is a pure rename. Every read and write of the field moves to the new name, and its default, the conditions and the order of calls all stay the same. It is private, so nothing outside this class should reference it, though a quick search would confirm that. No test needs to change. If there is an existing check that press then release applies the special exactly once, it should still pass.